In the music proof's desktop capture, the local holding the primary screen's bounds is called `sz`. That reads like a size, but the value is a full rectangle whose Left and Top are used too. The code should be renamed for clarity with no change to the screenshot it produces.

Inside the desktop snapshot block, `Screen.PrimaryScreen.Bounds` is stored in a `Rectangle` named `sz`. Its Width and Height size the `Bitmap`, and its Left and Top are the source origin for `CopyFromScreen`. The name suggests a `Size`, which is misleading because the origin matters here on setups where the primary screen may not start at zero. Renaming it to `b` for bounds matches what it holds. This goes with the cleanup elsewhere, where `File_` becomes `_file` and `mf2` becomes `mf`.

I rename the variable only. I am not tempted to switch to a `Size` plus a separate point, because that would add code for no gain. The rename is local to the try block, so nothing else references it. The output should stay the same: music-desktop.png is still written to `dir`, and "shot music-desktop.png" is still appended. A build, plus a proof run that still produces the same PNG, is enough to check it.